In the connection dialog's credentials section, the view cannot tell when the credential fields should be shown, when they can be typed into, or where the chosen credentials come from. Users get no clear view of whether credentials are inherited from the parent folder, typed in, or taken from a vault secret.

The credentials view model already tracks EditCredentials, a CredentialType selection and a SecretName, and it knows ParentFolderCredentialsPath. However, it exposes nothing the view can bind to directly for visibility, editability or the source path. I add three read-only derived properties. IsVisible follows EditCredentials. IsEditable requires editing plus a type of Embeded or Explicit, the types that actually have fields: a typed user and password, or a picked secret. SelectedConnectionSecretPath returns the parent folder path when the type is Inherited, the secret name when Explicit, and null otherwise.

CredentialType and SecretName are probably bulk values that can be null or mixed across several selected connections, hence the null-conditional access. Because these properties are computed, I probably need to raise change notifications for them whenever EditCredentials, the type or the secret changes; that wiring still needs a look. Tests should cover each type against EditCredentials on and off, and the path for every type.